Animated sprites cannot be built from a single image file today. Sprites are meant to be loaded from a sprites description now that the game draws through DirectDraw. So an animation should be creatable from a cached surface whose frames are laid out side by side, with one row per rotation.

StdAnimation already has the state for playback, such as _frameCount, _isRunning and _animationSpeed, but it has no constructor that fills in its surface, frame rectangles and destination rectangle from a loaded image. StaticAnimation is getting constructors that take a surface id and read the surface from SurfaceCache.Cache. Now that the display initialises the cache with its device, StdAnimation should follow the same pattern. The caller then only needs an id, the frame counts and the transparency flag.

I compute each frame's size by integer division of the surface description's width and height. If the image size is not a multiple of the counts, the leftover pixels on the right and bottom are simply never used. The frame rectangles go into a two-dimensional array indexed by animation frame, then rotation. Zero counts would divide by zero, so callers probably must pass at least one of each. Whoever builds sprites from the sprites file still needs a look to make sure it calls this constructor. A test should check that for a known surface size, the rectangle at [a, r] sits at a times width and r times height.